The range-serving code, and several nearby spots, carry needless clutter. Long buffer counts are narrowed to int and then stored back into a long, and a stream variable is set to null only to be assigned on the next line. This misleads readers, so I want it tidied with identical behaviour.

When sending a byte span, the code sets FullBuffers to (int)((f_to - f_from) / writeSize) but stores it in a long. The quotient is already long. The cast only narrows it, and it would wrap if the quotient ever went past the int range. With a 64 KiB buffer that needs a very large span, so it is probably harmless in practice, but it suggests a limit that does not exist. I will drop the cast so the long division goes straight into the long. The FileStream is also declared as null and then assigned at once from fileInfo.Open, so I will merge that into one initialised declaration. RestLength keeps its (int) cast: it is the inclusive remainder, so it never exceeds writeSize.

The same cast appears in the other range writers and in the whole-file sender. I will change all of them the same way so the split logic reads identically everywhere. Each of those callers keeps its own remainder formula, with +1 for inclusive ranges and without it for the whole file. Other small cleanups nearby are in the same spirit: unused response locals, a string.Format with no arguments, ToString on header strings, and a throwaway QueueParam. For the QueueParam, ReadQueue has to return a QueueParam for the plain assignment to compile, and I will check that. A test should pin the commented example: the span 0 to 4194303 with a 64 KiB buffer still gives FullBuffers 63 and RestLength 65536, and the response bytes stay the same.